The factory method that builds a ConnectionInfoEX from a ConnectionInfoEXRequest has explicit nullable casts on the null branch of each conditional for the SOCKS proxy, the redirection proxy and the TCP forwarder. The casts add nothing the compiler needs. They make a short mapping method harder to read and probably set off redundant-cast hints in the IDE. I want those three assignments written without the extra noise, while the method keeps exactly the same behaviour: null when the request leaves a part out, and a filled-in object when it supplies one.

CreateConnectionInfoEX maps three optional parts of the request onto ConnectionInfoEX types. socksProxy and redirectionProxy are built as ConnectionInfoEX.SocksProxy objects. forwarder is built by calling the ConnectionInfoEX.TcpForwarder constructor with the host and the three ports. Each one is declared with its nullable type and assigned from a conditional. When the request member is null, the null branch carries a cast to that same nullable type. Otherwise a new object is built from the request's fields. The variable's declared type already gives the conditional all the type information it needs, so the cast repeats what is already written.

I'll drop the cast and leave a plain null in each of the three conditionals. Everything else in the method stays the same. If SocksProxy and TcpForwarder are classes, null converts to the other branch's type under any language version, and the result is assigned to the annotated variable. If either is a struct, the bare null only compiles with target-typed conditional expressions, which came in with C# 9. I still need to check the project's language version, or confirm these are reference types. The null check still runs before any member of request.Proxy, request.RedirectionProxy or request.Forwarder is read, so a missing part is never dereferenced.

Runtime behaviour should not change. A test should pin down the mapping anyway. A request with Proxy, RedirectionProxy and Forwarder all null should give a ConnectionInfoEX with those three parts null. A request with all three set should give the host, user name, DropAtEnd and forwarder ports copied through unchanged. A clean build with no new warnings is the main check.